A complaint taken in through a visit's case history and then filed into the case is not reliably listed under Patient Info → Doctor → Complaints. Either it is missing from the list or it appears without the date it was entered. Staff who review a patient's complaints from the Doctor screen need every complaint filed during a visit to appear there once, with today's date as its entered date. Otherwise that history is incomplete and cannot be trusted when the case is reviewed later.

The path to cover starts in the visit portal. A PortalPresenter is built over a PortalView for the visit's portal, and the "Complaint1" part is a NewProblemPresenter whose view is a NewProblemView. Its name editor is committed on leave through Field_Leave, and the portal's MergeButton_Click then files the case-history entries into the case. The list on the Doctor side is ComplaintListView, which shows its rows in "ListGrid" with "Location" and "Entered" columns. My guess is that the merge writes the complaint without the entered date the list relies on, or in a shape the list does not pick up. I still need to trace the merge path against what ComplaintListView reads before I settle on where the fix goes.

I would rather fix this where the complaint is filed than patch the list to make up a date when it displays. A date invented at display time would not match what is stored, and other readers of the same record would still see it wrong. Some edge cases matter here. The complaint has to be committed by leaving the name field, not only by setting its text. Filing should give exactly one row, not a duplicate. The entered date should be compared by day only, so the time of day does not make the test flaky.

The test signs in against a fresh ApiServer. It loads visit 2, inserts a portal, and shows the form so the controls are live. It types "Neck" into the complaint name and triggers leave and merge through reflection, because those handlers are non-public. Then it opens a ComplaintListView for patient 1. The test pins down that exactly one grid row has Location "Neck" and that its Entered date equals DateTime.Today. The test file needs the Infragistics UltraWinGrid namespace for UltraGrid and UltraGridRow.